The test helpers that reset FiberView between tests leave things behind. The start form hides itself once the main window is up, and the plain windows the tests create to dock screens in stay open. Timers on forms that closed without disposing their components keep ticking after the laser connection has been cleared, so their handlers read a connection that is gone. The shutter settings that one test changes also carry into the next. Each test should begin from a program as fresh as a new start, whatever the tests before it opened, set or left running.

Today CloseFiberView looks through Application.OpenForms for frmStart instances and cancels their laser notifications. It then closes the serial connection and sets frmStart.LaserServerConnection to Nothing. Only after that does it walk the open forms in the FiberView namespace, disposing each one's private components field through reflection and then the form. StartForm calls it first and then resets clsLaserSpec to a new instance of its own type. Other settings in modLaserDefs or modAppDefs are not reset.

The leaks come from several places. The start form hides itself once the main window shows, so I can't rely on finding it by scanning OpenForms. My.Forms still holds it in m_frmStart, so I take it from there and add it to the list if it isn't already in it. Windows the tests build themselves are plain Form instances, not FiberView ones, so the namespace filter misses them and whatever is docked in them stays. The order is also wrong. Forms are disposed after the connection is already Nothing, and their closing handlers and timers read the connection while they shut down. So I gather the forms first, cancel notifications, stop the timers and dispose the forms, and only then close and clear the connection.

The timers need more than disposing components. Several forms, frmMain among them, never dispose their components, and once a form has closed without doing so I can no longer reach its timers through the form. On Mono, each thread's timers live in the message queue that XplatUI's driver keeps. I'll reach the driver's MessageQueues and each queue's timer_list by reflection. I'll stop any timer whose Tick invocation list has a target in the FiberView namespace. That catches timers of forms that are already gone, which the components approach cannot. It also leaves the tests' own timers alone, such as the dialog answerer and the drain form's closer. I only stop the timers and don't dispose them. The notification cancel now skips a start form whose LaserServerEvents is Nothing, since a hidden or half-loaded start form may never have made one.

Reading m_frmStart exposes a flaw in the Member helper. It tries If(field?.GetValue(owner), property.GetValue(owner)), so a field whose value is Nothing falls through to GetProperty. That returns Nothing for a field name and then throws. Member has to check whether the field exists, not whether its value is Nothing.

For shutters, I reset modAppDefs.shutterControl beside clsLaserSpec, by creating an instance of its current type with the constructor argument True. That is probably how the program builds it at start, but I still need to confirm what that argument means. Around this, Connect should call CloseFiberView rather than only closing the serial link, and QuitDialogTests can tidy up in Dispose. frmMain's closing also needs to wait briefly for the laser to report off before the connection goes, because the quit dialog's off answer is only sent at the next comms update.

A test should pin down the cases that leak today. Show the main window on the simulator and close FiberView without closing the main window's timers explicitly. Then connect again and check that no FiberView timer fires against a Nothing connection. The hidden start form should be disposed, and a test-made host Form should be gone from OpenForms. A test that changes the shutters should leave the next StartForm with fresh shutter settings. The quit dialog's off choice should still see the simulated laser reach state 0.